The ParamFileMonthly component builds the account and branch components it relies on from its shared parameter plus operation key, not from its own database. Elsewhere, nested components are being standardized to take the caller's database first. This one should follow suit, so the user-branch filters and the head-office lookup for the latest monthly parameter file run against the parent's database with the same operation key. Behaviour should otherwise stay unchanged.

Today, when TamperProof.IsEnabled is true, both predicate builders (the expression one and the Criteria one) create an AccountComponent and a BranchComponent from this.SharedParameter and this.OperationKey. They read the user cache and resolve the user's branch from those. GetLatestParamFile does the same with a BranchComponent to find the first cached branch flagged IsHeadOffice. Because these child components are not given this component's Database, they probably resolve their own context. That is inconsistent with the rest of the project, where calls are being reshaped into a database-first form: (Database, SharedParameter), or (Database, CurrentResource), or the worker taking Database. I am keeping OperationKey as the second argument and only swapping the first for Database. That fits the convention without changing what key the children operate under.

The constructor overloads taking a shared parameter first are probably being dropped or reshaped elsewhere, so every caller of AccountComponent and BranchComponent needs a look to confirm an overload of (database, operation key) exists and that nothing still compiles against the old shape. The children are still disposed through their using blocks. A test should cover both TamperProof paths. It should check that the user-branch predicate is the same as before for a user whose branch is cached. It should also check that GetLatestParamFile still picks the head-office branch, with the child components using the parent's Database instance.